Recording through MCI does not work. When the DirectX path is not used, the MCI recording routine in TMD only throws NotImplementedException, so choosing MCI recording crashes and no WAV is produced. The wanted behaviour: record tracks starttrack to endtrack from the deck into fileName plus ".wav" through a new wave audio device, set up with the user's recording settings string. Recording lasts as long as those tracks play. Progress is reported while it runs, and the user can cancel it. An MCI failure returns its error number and shows its text. If MP3 output is asked for, the usual MP3 encoding follows.

Today recordMCI is only a stub that throws NotImplementedException, so every caller that ends up on the MCI path fails. The other helpers on TMD already do the work this routine needs: getTrackLength gives track durations, go and play move and start the deck, stop halts it, showStatus reports to the listeners and returns non-zero when the user cancels, and createmp3 does the encoding. What is missing is driving an MCI waveaudio device. Module exposes mciSendStringW, mciGetErrorStringW and GetTickCount, and I plan to use those.

I'll add a small mciSend helper that pins the command string and passes it as ushort*, since that is the signature Module exposes. The flow is: add up the lengths of the track range; open a new waveaudio device under a fixed alias; apply regRecString with "set"; go to the start track; start the device recording; then play. I start the device before play so the top of the first track is not cut off. For timing I use GetTickCount against the total length and not a device position query. The tracks decide how long the recording lasts, so wall-clock time compared with the summed length is the direct measure. I sleep in slices of at most 500 ms and clamp both the sleep and the elapsed time to length, so the loop never overshoots. After each slice showStatus gets "recordwavprogress2" with a percentage and the milliseconds since the last report, which lets the user cancel. Before the loop, "recordwavprogress1" gives the first chance to cancel.

On cancel or on reaching the end, I stop the deck and the device. I only save when nothing failed and the user did not cancel, so a cancelled run leaves no file. The steps chain on err == 0. Any non-zero code is turned into text through mciGetErrorStringW into a 256-wide stack buffer and sent with showStatus, with the code in i1. The device is closed in every case. MP3 encoding runs only on a clean, uncancelled, saved recording, and in that case I return createmp3's result. Otherwise I return the MCI error code, or 0.

Tests should record tracks 1–2 with a 16-bit stereo 44100 format and check the RIFF header. The channels, rate and bits must match, and the data length in ms must land between the summed track length and that length plus 400. A progress2 event with a positive delta should appear. A bad settings string such as an unknown "loudness" keyword should return a non-zero code and report an event whose i1 matches the code and which carries readable text, and no wav should be written. The encoding tests can build on this recording to check createmp3's output.